The avatar preview camera aims at the model before it is moved back along its arm, so its rotation is based on the old position and the model can end up off-centre. Also, every render-texture refresh leaks the previous GPU texture. Both need fixing.

Right now the placement method calls LookAt on _minnorCamera toward modelTransform. Only after that does it set _cameraArm.position to the model pivot minus the arm's forward times minDistance. The camera probably sits under the arm. If so, moving the arm afterwards moves the camera too, and the rotation it just got from LookAt is left aimed from the old spot. The simple fix is to run LookAt after the arm has been moved, so the orientation is computed from the final position. SetCameraRenderTexture has a separate problem. Each call makes a new 291x364 ARGB32 texture with a 16-bit depth buffer. It then overwrites _renderTexture without freeing the old one, so the GPU memory piles up.

Before making a new texture, I check whether _renderTexture is non-null. If it is, I Release it and then Destroy it. Release alone frees the GPU side but leaves the managed object alive, which is why Destroy is needed as well. A null check covers the first call. Other code that holds the old texture probably still needs a look, for example a UI RawImage. It may keep the destroyed object until it is reassigned. Tests should cover two things. After placement, the camera's forward vector should point at the model. Calling SetCameraRenderTexture several times should leave only one live texture.